Starting a progress ring and then updating or closing it at once is unreliable. FStart returns before the window thread has shown the window, so an early FUpdateVal or FClose can reach the form while it is still being set up. Callers, including the tests, have to wait for Shown themselves. FStart should return only once the window is up, so that calling FClose right after it still opens and closes the window cleanly. The default bar has the same problem. Separately, the ring's paint code creates two brushes on every repaint and never disposes them.

Today FStart wires up the open, update and close handlers, calls _thr.Start() and returns at once. The window thread then shows the form on its own schedule. If the caller calls FUpdateVal or FClose right away, the form may not be visible yet. I probably want to check how those methods choose between Invoke and a direct call, because the failure suggests they touch the form from the caller's thread while the window thread is making its handles. The tests worked around this with a StartAndWaitShown helper. I would rather move the wait into FStart. I'll subscribe to VisibleChanged with a ManualResetEventSlim before starting the thread and block on it afterwards. That makes every later call arrive once the window is visible, so it goes through Invoke. JDefaultBar's start method gets the identical wait, and the tests can call FStart directly and drop the helper.

On paint, the ring and back-colour brushes are currently fresh SolidBrush objects that only the finalizer frees. I'll wrap each in a using block and leave the pie geometry alone. Since ShowDialog's Close does not dispose the form, the demonstration now disposes _pie after FClose. Because of that, the click test must read the label before the form is disposed. The tests should pin down that an update right after FStart shows the expected percent, and that FStart followed at once by FClose still lets the window thread end.